The top-device write test checks that commands reach the OPC server for the west trolley, but nothing checks the east trolley. Its travel and lift axes write to separate "MU.Axis" nodes, TravelEast and LiftEast. A wrong node mapping there would go unnoticed. The test should confirm that the east-side travel forward and lift upward commands land on the right nodes.

Right now the test sets EnableSynchronize, the west handle op, the CwSf travel axis forward op, a status bit, the main P2 bit and a travel absolute velocity. It then reads each one back through host.Opc.GetValue using topNode names. The CeSf side is never exercised. So a typo or swapped node id for the east travel or lift axis would still pass. The east axes live under "MU.Axis" and do not fit the topNode naming, so I will assert against the full node ids "ns=3;s=\"MU.Axis\".\"TravelEast\".\"Forward\"" and "...\"LiftEast\".\"Upward\"" directly. Building them through a helper that may not cover that namespace seems riskier.

I call HandleOp1(true) on CeSf.TravelAxis and CeSf.LeftAxis inside the same write block as the west axis. I expect the value true on the Forward and Upward nodes respectively. The axis is named LeftAxis, which is unclear next to "LiftEast". The assertion will pin down that it really targets the lift node. Nothing else in the test's order or existing assertions needs to change.